When a caller asks `ExternalLink.TryOpen` to confirm before opening a link, only http(s) links actually show the warning. Other schemes, such as mailto or custom protocol handlers, open silently. The confirmation flag should apply to every scheme, so users always get to approve a link before it launches.

In `TryOpen`, the warning window comes up when `confirmBeforeOpen && isWeb` holds or when `isFile` holds. File and UNC links are always confirmed. Web links are confirmed when the caller asks for it. Every other scheme goes straight to the launch, even when the caller passed `confirmBeforeOpen: true`. That is surprising. `ServersGrid` passes true and clearly expects a prompt for whatever link the user clicked. I want the condition to become `confirmBeforeOpen || isFile`. File links still always prompt, and any scheme prompts when the flag is set. With the flag false, non-file links keep opening without the dialog.

I'm not adding a per-scheme allowlist. The flag already states the caller's intent, so scoping it by scheme just hides behaviour. The param doc for `confirmBeforeOpen` and the inline comment need rewording so they no longer say http(s) only. The comment in `ServersGrid`, which claims only http and https are opened, also needs updating. I should probably check whether `isWeb` still matters elsewhere in the method. Tests should pin down that with the flag true a mailto or custom-scheme link reaches the warning, that file links prompt regardless of the flag, and that with the flag false web links skip the prompt.